Reopened visitor reports come back with the wrong ID card, e-mail and mobile filters. The options reader assumes one fixed layout, but the reserved-visitor and current-status reports save these fields elsewhere or not at all. Each report should restore exactly what its screen saved.

Today the VisitorReportOptions constructor reads IdCard, Email and MobileNo from fixed places 5, 6 and 7 of the saved fields. That layout seems to match only the main visitor report. Per pnlReport_VMS, the reserved-visitor report saves no ID card and puts e-mail sixth, and the current-status report saves neither ID card nor e-mail, with mobile sixth. Reading them at 5/6/7 fills these filters from whatever other field sits there. I'll let the protected constructor take the three positions, defaulting to 5, 6 and 7, so existing subclasses behave as before and the affected reports pass their own. For a field a report never saves, I pass a place past its last field, which f.At should probably turn into an empty string. I still need to check that At handles that without throwing.

This matches the other option readers, which now take each report's layout (AttendanceReportOptions by field names, DeviceActivityReport with '|' and dd/MM/yyyy). Positions are simpler here because there are only three fields. The reserved and current-status subclasses still need updating to pass their positions. Tests should save a string in each report's real order and check that a field the report doesn't save comes back empty.